Every test run leaves a "marquee-play-" temp directory behind, holding chapter metadata, subtitle files and other playback fixtures. They pile up in the temp folder over time. The fixture directory should be removed when the process ends, without a failed cleanup breaking the run.

Today PlaybackMedia.Make calls Directory.CreateTempSubdirectory with the "marquee-play-" prefix. It writes chapters.txt, clip.srt and probably more media into that directory and hands the path out. Nothing ever deletes it, so every process that touches the fixtures leaves a directory behind. The class is static and the directory is probably built once and shared, so there is no per-test owner and no Dispose to hang the deletion on. The only lifetime it matches is the process itself.

So I will register a handler on AppDomain.CurrentDomain.ProcessExit that does a recursive Directory.Delete. I will catch IOException and ignore it. Files may still be locked, for example by an ffmpeg child process still running or on Windows, and a throw during shutdown would only add noise. A hard kill skips ProcessExit, which I accept here. One thing to pin down: after a normal run, no new "marquee-play-" directory should be left in the temp path.